The maximum-bundles-in-cache calculation uses a bare 0.2 as the size of one event. The same figure is repeated in the other analytics client, so the two can drift apart and readers cannot tell what the number means. The size should be defined once under a clear meaning.

Today the getter divides the over-the-air MaximumCacheSize by MinimumBundleSize times 0.2 and truncates the result with an int cast. So a bundle size of 10 gives 50 and a bundle size of 3 gives 166. The 0.2 is the size of a single event, but nothing in the code says so. The other analytics client does the same division with its own 0.2 literal. I'll replace both literals with one shared named value, BundleConstants.SINGLE_EVENT_SIZE. That keeps the two clients in step, and the name documents the meaning. Adding a private field in each class would still leave two copies, so I'm not doing that.

The value has to stay exactly 0.2 as a double. The arithmetic then stays floating-point and the results are unchanged, including the truncation. The result is still not held to the 1–50 range. Any test should pin the worked examples from the comment: 100 with a bundle size of 10 gives 50, and 100 with a bundle size of 3 gives 166.